The script runner that reads the transaction setup script collects its text in a variable called stored_procedure. The buffer actually holds one "go"-separated batch of arbitrary SQL, not a stored procedure, and the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The loop reads Resources.insttransactions line by line through a StringReader. Each line that is not a "go" separator is trimmed and appended to a StringBuilder, followed by Environment.NewLine. On a "go" line, the accumulated text runs through DbManager.SetCommand with CommandType.Text and ExecuteNonQuery, and a fresh builder replaces the old one. The builder is called stored_procedure. It really holds whatever statements sit between separators, which may be tables, inserts or procedures, so the name suggests a narrower meaning than the code has.

I'm renaming it to batch, because "go" delimits batches. Every use is local to this method: the declaration, the SetCommand argument, the reset, and the two Append calls. All of them change together, and no other file needs touching. The existing comments already describe behaviour I'm keeping: text after the last "go" line is never executed, and indentation inside a batch is lost. A test that runs the script and checks the resulting schema should pass unchanged, since only the name differs.